Series drawn after the Y-axis grid pass can pick up an axis's segment top, height, tick and label sizes as they were cached during that pass, not as this frame's layout has them. Series should always place themselves from the current layout, and mouse hit-testing on axes must keep working.

In the grid loop each axis first calls axis.UOB(). That clears the tick cache, m_bSegmentCached and the label size CD, then runs base.UOB(), drops m_renderDataA and empties the line and label rectangles JM and GM. The grid and label drawing that follows refills those caches. Nothing clears them again afterwards, so the series drawn later read values from the grid pass. I could call UOB() a second time at the end of each axis, but that would also empty GM and JM. The mouse tests those rectangles, and they have to stay until the next pass.

So I will move just the three cache resets into a separate internal method on the axis. UOB() will call it, and the grid loop will call it at the end of each axis's block. The comment above UOB() needs updating to say the caches are cleared at both points. I still need to check whether any path inside that block skips past the end of the block; such a path would leave the caches populated. Axes skipped by the early `continue` never reach UOB() at all. A test should check two things: a series drawn after the grid pass gets a freshly computed segment top and height, and IsMouseOverAxis still hits the drawn axis rectangles after rendering.